Audit logging for occurrence incident actions is tagged with sub-type codes that belong to the generic event and access enumerations instead of occurrence-specific ones. This makes closing an incident stage action hard to tell apart in the audit trail. Occurrence business objects should report occurrence-specific audit sub-types and expose a stable class name that other code can reference.

Right now the ClosedDateTime override on OccurrenceIncidentAction carries an ActionSubType attribute built from EventType.OccurrenceIncidentActionCompleted, so the audit sub-type for closing an action comes from the general event enumeration. The sibling classes are no longer in that state: OccurrenceIncidentStage uses OccurrenceActionSubTypes.OccurrenceIncidentStageClosed, and OccurrenceIncident ORs in OccurrenceActionSubTypes flags cast to int. I am moving the action onto the OccurrenceActionSubTypes enumeration and casting to int, which matches how the stage and incident classes do it. For the action, the value I need is OccurrenceIncidentStageActionClosed. I also add a ClassName constant, as the other occurrence classes get, so nothing has to hard-code the type name as a string.

The using for Administration.Access probably exists only for the old attribute argument, so I drop it, but the build has to confirm nothing else in the file needs it. A test should check that closing an action writes the OccurrenceIncidentStageActionClosed sub-type to the audit entry. It should also check that this value does not collide with the stage-closed flag, because these values are combined with bitwise OR.